Alarms raised from incoming sensor samples on channel 1 ignore the alarm's schedule and service settings. A channel marked out of service, or an alarm configured to be off at certain hours or on certain weekdays, still fires at any time. Those settings should be honoured, and evaluated in the local time of the site the sensor belongs to rather than server time. If the site has no time zone, channel 1 should raise no alarm. If the time zone cannot be resolved, the problem should go to the event log instead of breaking processing.

Today this routine loads the channel 1 alarm row for the sensor through a SqlDataAdapter into the WebLogger dataset. The query reads only idAlarm, the enable flags and the high/low alarm and range thresholds. It then dispatches straight to DoorAlarm for door channels, or to the threshold path otherwise. Nothing consults channelOutOfService, alarmAfterMinutes, the disable start and end times, or the per-weekday enable flags. The cause is simple: those columns are never selected, and no gate runs before dispatch.

I will widen the SELECT to pull the missing columns, including channelNumber. The schedule check then has everything it needs from the alarm row, and the typed row needs them populated. The disable window and weekdays only make sense in site-local time. So before the adapter runs, I read the site's timeZone by joining dbo.sites to dbo.gridsensor on idSites, keyed by the same sensor serial number. A single ExecuteScalar on the existing connection does this; I open and close it explicitly because the adapter manages its own open state afterwards. The decision itself goes through EnabledActive, taking the row, the resolved TimeZoneInfo and sampleTime. That helper needs a look to confirm it covers out-of-service, global enable, the time window and the weekday. If it does, the dispatch only needs a guard branch that does nothing when the site has no time zone or the alarm is inactive.

For edge cases: a NULL or missing time zone gives null from the `as string` cast, and I treat that as "no alarm" rather than guessing UTC. An unknown or corrupt zone id makes FindSystemTimeZoneById throw TimeZoneNotFoundException or InvalidTimeZoneException. I catch both ahead of the existing SqlException handler and write them to the event log under 9016. I should check that event id is acceptable. Windows zone ids are assumed in the sites table. A window that crosses midnight is EnabledActive's concern.

Tests should cover several cases: a site without a time zone raises nothing, and an out-of-service channel raises nothing. A sample inside the disable window, or on a disabled weekday, is suppressed. The same sample converted to site time just outside the window does alarm. A bogus zone id produces a log entry and no exception.